In the monthly payroll form, the two lists (staff not yet assessed and staff whose pay has been assessed) ignore the display fields the user picks for this screen (field group 103). They show whatever columns the data carries, and ticking a field in the field selector changes nothing. Both lists should show the chosen fields, and a newly ticked field should appear in both.

Today the form's load runs SetUpDataGridView on grdDanhSachChuaXet and grdDanhSachLuongDaXet and switches AutoGenerateColumns on. The grids therefore mirror every column of the returned table. TruongHienThi.Load_Truong_HienThi(103, "103") loads a field tree, but its selection handler, TruongHienThi_Select, only reruns cmdSearch_Click, so the user's choice never reaches the grids. I'll replace the generic setup with FormatGridView(New TimKiemNangCao_BLL, "103", grid) for both lists, so each builds its columns from the chosen fields of group 103. Other screens probably use this helper already. I'll make the same two calls in the selection handler before the search reruns, so a ticked field appears in both lists at once. I'm not hand-building columns from the tree nodes, because that would duplicate what the helper already does.

One edge case: rebuilding columns on a grid that still holds a current cell fails under Mono. So I'll set CurrentCell to Nothing on both grids first. I'll wrap the rebuild in Try/Catch and report any error through Thongbao as an information message, so the search still runs. A test should open frmQuanLyLuongThang, pick a unit and month, search, and check the visible header texts of both grids. It should then tick a field and confirm the field joins both lists.